When changing a controller password, a failed write to the controller leaves periodic password writing stopped. Until something sets the password again, the connection stays without its periodic password refresh. A failed change should leave the previous password cached and periodic writing running again.

Right now the password change first calls _controllerPasswordWriter.StopPeriodicalWriting(), then calls _controllerConnection.WriteObject with the new password bytes. Only after that does it set Password, and only when in user mode (_userIdentifier has a value) or when the changed level matches accessInformation.PasswordLevel. Per the comment, the Password setter is what restarts periodic writing. So if WriteObject throws, the setter never runs and periodic writing stays stopped. The same thing happens on a successful write to a level that isn't in use, because the conditional assignment is skipped.

I'll capture the current Password before the write. In a try, I do the write and, when the condition holds, swap in the new password. A finally then always assigns the result to Password. On failure or a non-matching level, the old password is written back, which restarts periodic writing without changing the cache. The exception still propagates. Tests should check that writing resumes after a WriteObject failure with the old password cached, and after a change to a level that isn't active.